Opening the job search effort history crashes when a history item has no job count recorded. Such items should show 0 jobs instead. Also, when an item has no unsatisfactory job applications, no "deemed unsatisfactory" text should appear, even if an earlier value was set on the same view model.

Right now the view model reads `_applicationHistory.NumberOfJobs.Value`. When the nullable job count is missing, that call throws, and the history entry cannot be shown. The existing comment even says so. I want a missing count to display as 0, so I'll use `GetValueOrDefault()`. That keeps `NumberOfJobs` a plain number. I could skip such items or make the property nullable, but either would spread the change into bindings and other code, and 0 is the natural reading of "no jobs recorded." One knock-on effect: the unsatisfactory text adds the reason only when `NumberOfJobs == unsatJobs`. With a defaulted 0 and a positive `UnsatisfactoryJobCount`, that comparison fails, so the reason is left off and only the count is shown. That seems acceptable.

Second, `UnSatisfactoryReason` is assigned only when `UnsatisfactoryJobCount > 0` and is never cleared. If this setup runs again on the same instance, probably on refresh or reuse, an old reason would linger. I'll set it to null in the other branch.

Tests should check three things. A null `NumberOfJobs` loads without throwing and shows 0. A null count with unsatisfactory jobs omits the reason. Reloading with a zero unsatisfactory count leaves `UnSatisfactoryReason` null.